There is no test that covers what a fresh install actually shows. With no database configured, the site's start page is the admin page, used for first-time setup. Nothing currently checks that this page can be served end to end: that the admin controller resolves from the real container, lets the visitor in, and builds a page model whose style sheets and client model come out right. A regression here would leave new installs stuck on a broken page. I want a test that pins down this first-run experience.

The existing tests in this class check narrower things, such as whether the troubleshoot page's images are embedded under the names it asks for. Nothing drives AdminController.Index through the container the portal really uses. That gap matters most in the no-database case, because that is the state a new installation starts in. There the admin page is the landing page, and access is open so that setup can happen. If that path fails to resolve or to render, the product cannot be set up at all.

I want the test to build the real container with PortalContainerBuilderFactory rather than constructing the controller by hand. A hand-built controller would miss registration mistakes, and those are the likeliest way this breaks. I'll pass a mocked IIsInCloudSetting, register an AmbientRequestContext as IRequestContext, and register a mocked ILoggerControl. I'll then resolve the controller through IRequestScopeFactory from a RequestContext, the way a real request would get it.

The style sheet work is the fiddly part. The base theme of the admin style sheets reads static singletons that Application_Start normally sets: StaticBrandingParameters.Instance, ResourceTypeInfoManager.Instance and ContentUrlResolver.Instance. So the test has to set all three from the container. Image URLs in the style sheets are made from the application path. That probably means HttpContext.Current needs a SimpleWorkerRequest, with ".appPath" and ".appVPath" set on the AppDomain. I'll point ".appPath" three directories up from the base directory, which I expect is the project folder. Because these are process-wide statics, the test has to save the previous values and restore them in a finally block. Otherwise other tests could see leaked state. The AppDomain data is not restored; that is probably harmless, but it is worth remembering.

The test should pin down four things. Index returns a ViewResult. Its model is an AdminViewModel whose ClientModel reports that no database is configured. AllCssHash is non-empty, which shows the style sheets were actually built. The page title in ViewBag ends with " Administration". I'll keep the title check to the suffix so it does not depend on the branding name.